The monthly balance sheet report does not balance. Once a forecast has overheads, wages, a fixed asset bought on credit, a loan and an opening retained-earnings balance, its top-level sections no longer sum to zero in each period. Some balances never appear at all, for example a fixed asset's own creditor beside its value. Capital and retained earnings carry the wrong sign against the credits. Net Bank should also equal the cash flow report's Closing Bank. The balance sheet needs to add up in every month, because a sheet that does not balance cannot be trusted.

The BALANCE_SHEET layout currently draws from seven sections: fixed assets, bank accounts, other assets/liabilities, loans, capital accounts, forecast records and factoring. It uses TotalCapitalBalance and TotalRetainedEarnings among its types, and it has one Factors entry per section, with 1 only for the bank so that it feeds the "Net Bank" line. Three things stop it summing to zero. Records under the journal and costs sections are never read, so whatever balances they hold are missing. A record that holds more than one of the listed balances probably contributes only one of them, and a fixed asset then shows its net value but not the creditor from its unpaid purchase. Finally, capital and retained earnings are held positive, while loans, creditors and reserves are held as credits, so the two sides add instead of cancelling. Capital reserves are not listed at all.

My plan is to add JournalSection and CostsSection to BS_SECTIONS and to set Each on the layout, which I expect makes it take every matching balance a record holds. I also add CapitalReserves to the types. For the sign problem I will give a Signs array aligned with Types, with -1 at the positions of capital and retained earnings. This is better than flipping the stored values, which other reports probably rely on. I am also switching to the TotalActual variants of capital and retained earnings, which I believe are the balances that fit alongside the others. I still need to confirm that a Signs array shorter than Types treats the remaining types as 1, and that Each does not count any balance twice.

Since Factors is indexed by section, it has to grow to nine entries. Both new entries are 0, so only the bank still feeds Net Bank. To make the bank agree with the cash flow's Closing Bank, the cash flow types need to include CapitalReceiptsPayments. Capital movements probably pass through the bank and are missing from the cash flow now.

The test should build rent, a monthly-paid employee, a van depreciated monthly and bought on a month's credit, a 12% loan, and 500 of opening retained earnings. It should then assert that the top-level section rows sum to zero in every column. It should check that the van row in January carries its own creditor (1100 − 1440), and that Net Bank equals Closing Bank. The existing variance balance sheet assertion should then compare against this new closing bank rather than the fixed 500.